The food-menu loading code is harder to read than it should be. Local lists are named with an `m_` prefix, as if they were member fields, and the monthly query carries explicit casts that may not be needed. This is a tidy-up: clearer local names and less noise, with no change to which rows are loaded or how results are grouped by date, type and meal.

In `FoodMenu`, both the month-based loader and `Load(conn, day, result)` create a `Day.List_t` called `m_list`, fill it through `Day.Load` or `LoadList`, then copy the entries into the caller's result. The first keys by `day.Date`. The second builds a `DailyByMeal` per `item.Type` and then keys by `item.Meal`. The `m_` prefix normally marks a field, so a reader may look for shared state that isn't there. I'll rename the local to `days` in both places and keep the loops and the bRet checks as they are. In the same spirit, the one-line `Shift` helper in another file can return its expression directly instead of going through a temporary.

The monthly query builds its SQL with string.Format and passes `(uint)type` and `(uint)meal`. Dropping those casts only tidies things if type and meal already format as the numbers the `type` and `meal` columns expect. If either is an enum, {0} and {1} would print the member name and change the query. I need to check their declared types before removing the casts. A test should load a month of menus and confirm that the same days come back, keyed by date, as before.